The pattern CSV serializer keeps its output-language decision in a variable named `ja`, but that variable is true when the UI is *not* Japanese, and it selects the English header, method labels and option tags. Anyone reading `ja ? "Checkbox" : "チェックボックス"` would expect the opposite behaviour, which makes the code easy to break when touched. The same code also copies the first cell into a second variable that adds nothing. I want the names to say what they mean, with no change in what is serialized or parsed, so the clipboard round-trip keeps working in both locales.

Right now the serializer computes `!UiLocaleHelper.IsJapaneseUiLocale(null)` and stores it in `ja`. Every later use picks English when it is true. That covers the seven header fields, the choice between `TypeToEnLabel` and `TypeToVbLabel`, and the second argument to `OptionTagMapping.Normalize` for both SearchOpt and SubstOpt. The comment above it already explains that the flag is true for a non-Japanese locale, which shows the name reads backwards. In the parse path, `firstNormalized` is only a plain copy of `firstCell`, and nothing normalizes it. It is used once, in the case-insensitive comparison with "Run".

The fix is to rename the flag, not to invert it. One alternative is to keep a Japanese-meaning flag named `isJapanese` and flip every ternary. That would touch every branch and invite a swapped string pair. The other target, `OptionTagMapping.Normalize`, already takes a parameter named `toEnglish`, as the validator's `toEnglish: false` calls show. So I name the local `toEnglish` and the call sites line up with that parameter with no change in meaning. I drop `firstNormalized` and compare `firstCell` directly. Nothing reassigns the copy between its creation and the comparison, so nothing changes.

This is part of a wider rename of misleading locals. In `UiLocaleHelper`, `orig` becomes `isJapanese` and `two` becomes `isoLanguage`. In the validator, `searchModeWc`/`substModeWc` become `searchIsHex`/`substIsHex`, because they test `[16進数入力]`, not wildcards. The flags for `[WC最長ﾏｯﾁ]`, currently named `savant`, `multiByte` and `wildcardBackref`, all become `longest`. The line-ending helper's `step2` becomes `crlfCollapsed`. The `v6.8.3-fix3` comment in the validator mentions `substModeWc` by name, so I update it too, so that it does not point to a name that no longer exists. The other Japanese-language comments stay as they are. I still need to check the files I have not opened for other references to the old names, such as a comment or a test that mentions `ja`.

On edge cases, the `InvertForTesting` switch still flips `IsJapaneseUiLocale`. A negated call therefore still yields English under a Japanese locale when the switch is on, and the new name describes that correctly. The header comparison and the `Run` detection that switches to the swapped column order (`optIndex = 4`, `substIndex = 5`) behave exactly as before. Because Parse accepts both notations, the output keeps round-tripping whichever locale wrote it.

Tests should pin down that serializing with the locale forced to Japanese produces the Japanese header, Japanese labels and Japanese option tags. A non-Japanese locale should produce the English set, and each result should parse back into equal patterns. One parse test should feed a first row starting with "run" in a different case and check that it is skipped as a header and that the later rows use the swapped column order. The existing validator and binary wildcard tests should pass unchanged, since those renames are only cosmetic.